The host start always runs as the build whose Home opens SettingScreen, so SettingDialog and the RedeemDialog and logout button behind it can't be reached by tapping from Home. Tests have to pop those dialogs directly and reset the world by hand. The start should be able to run as the build whose Home opens SettingDialog, so those flows can be driven end to end.

Today the program sets up its data and cache directories and then builds the first scene. HomeScreen's m_SettingViewType comes from its prefab, so Home always opens SettingScreen. The Redeem and Facebook logout tests get around this by calling Boot, then PopupDialog or PopupDialogByDef themselves, then Execute. They also juggle GAME_SERVER_URL and EngineLoop.ResetWorld, and the Redeem test recreates AY_Helper. I'd rather let the start itself choose the settings view. Right after the cache directory is created and before the canvas is made, it checks the GAME_SETTINGS_VIEW environment variable. If it equals "Dialog", the start loads the Prefabs/Screens/HomeScreen prefab and sets m_SettingViewType to AY_ViewType.Dialog. Any other value, or no value, leaves the prefab's own setting alone.

Setting this on the prefab means every later instantiation picks it up. The change probably persists within a process, and that needs a look for tests that share one. The tests change to run HostRun.Run with GAME_SETTINGS_VIEW=Dialog and to clear it in finally. They should pin down that tapping btn_Setting shows SettingDialog, that btn_Redeem reaches RedeemDialog and adds hints, and that the logout button hides after logging out.